Merging framing system edits goes through a general-purpose JSON setup rather than the one framing system documents need. This risks losing polymorphic assemblies, parts and fabrications, or reporting spurious changes. Snapshot and merge should serialize exactly as a framing system document is serialized.

Snapshot and Merge both call Json.JsonSettings.CreateJsonSettings(). They agree with each other, so the three texts line up. But that factory is a general one, and it probably is not what FramingSystem relies on when it round-trips itself. The clone comment says the converters are what bring polymorphic assembly, part and fabrication types back as concrete types. If the general settings lack those converters, or name properties differently, the merged token may not map back onto a FramingSystem faithfully. I put one factory on FramingSystem that keeps property names as declared and adds AssemblyPartConverter, AssemblyBaseConverter and FabricationBaseConverter. Snapshot and Merge will both use it. I will not add those converters to the shared Json settings, because that would change every other caller of that factory.

The clone method should probably use the same factory too, so there is one source of truth. That still needs a look. I also need to check whether baseline snapshots ever outlive a session. If one taken under the old settings were compared against the new ones, formatting or naming differences would look like edits. A test should take a snapshot, make non-conflicting edits on both sides that touch a polymorphic part, and merge. It should then assert that both edits survive with concrete types intact. It should also assert that an unchanged system produces no differences.